The help log does nothing today. Recording a help entry is silently dropped, deleting one has no effect, and every entry reports that it has already been shown, so no tip ever appears. The log should remember its entries per world, in order. Entries should delete by position. Each tip should show only once per world unless it is marked repeatable, and the log should survive save and reload.

Right now HelpInfosData.AddId and DeleteId are empty, and HasShowed always returns true. Its own comment admits that this means AddId never creates an item. The log's data already has a natural home in the current world's WorldState, which carries HelpInfoIds and ShowedHelpInfos. So I'll keep the class as a thin view over WorldStates.CurrentState() rather than give it fields of its own, which would need separate saving. AddId appends to HelpInfoIds, creating the list if an older save left it null. It also records the id once in ShowedHelpInfos. I'm assuming that list is never null, but that needs a check.

DeleteId takes a position, not an id, and must ignore a missing list or an index outside 0..Count-1. HasShowed consults the config: an entry whose getRepeat is not 0 never counts as shown, and those with 0 check ShowedHelpInfos. Tests should confirm three things. A tip appears once in a fresh world. It does not reappear after save and reload. A repeatable tip keeps appearing.